The extended DataGrid code is padded with throwaway local variables that are assigned once and used on the very next line. Examples are a `Type` held only to call reflection in `FirstVisibleRow`, and a `Point` built only to pass to `HitTest` in the right-click handler. The same pattern appears in the companion grid code. I'd like these spots tidied so they read directly. Nothing a user sees should change: scrolling position, right-click row selection and editing must behave exactly as now.

Today the `FirstVisibleRow` getter and setter each store `typeof(System.Windows.Forms.DataGrid)` in a local `_type`. They then call `InvokeMember` on it with `strFirstVisibleRow` and the DeclaredOnly, Instance, Public, NonPublic and GetField or SetField flags to read or write the grid's field. `OnMouseUp` builds a `Point _pos` from `e.X` and `e.Y` only to hand it to `HitTest`. None of these locals is used again, so I'll call `typeof(...)` inline and pass `new Point(e.X, e.Y)` straight into `HitTest`. The binding flags, the field name, the cast to int and the `new object[] {value}` argument stay exactly as they are. Caching a `FieldInfo` in a static would be the obvious next step, but that changes how the lookup happens, and I want this to be a pure readability pass.

The right-click logic must keep its guard. A hit on the header or below the rows gives `_hit.Row` of -1, and then neither `CurrentRowIndex` nor `funEditRow` is touched. The companion grid code gets the same treatment. One spot there switches the export loop to iterate `data.Rows` instead of re-casting the grid's DataSource. That is probably the same table, but I need to confirm `data` is assigned from it. Tests should pin down that setting `FirstVisibleRow` and reading it back gives the same value. They should also check that a right-click on a row selects it and calls `funEditRow`, and that a right-click on the header does neither.